The budget (orçamento) screen no longer builds. The restriction item type it checks, clsRestricoes_Item.eRestricoes_Item_Tipo, now uses a single vocabulary across the sales screens: Requer_Autorizacao, Autorizado and Nao_Permitido. This screen still uses older state names. The screen should keep its current behaviour. When a budget is saved after approval, only the restrictions that can be approved go to the save, marked as approved. The "ao virar pedido" summary still labels each pending item "Pedirá liberação" or "Não permitido". The screen also has leftover imports that should go.

Right now the screen filters the result of Validar for items whose Situacao is Liberavel. It builds a fresh item for each one, copying Descricao and Diretiva with Situacao set to Liberado, and passes that list to the save. The pendências summary checks for Liberavel again to pick between "Pedirá liberação" and "Não permitido". The enum now uses Requer_Autorizacao for "needs approval", Autorizado for "approved" and Nao_Permitido for "blocked". The other sales screens are moving to the same names: the pedido cancel and save paths and the generic confirmation form change their filters and markers, and the position screen changes its marker. So this file just has to match. Liberavel maps to Requer_Autorizacao and Liberado maps to Autorizado.

I am keeping the mapping as a plain rename, not adding any translation layer. Every caller should speak one vocabulary, and nothing here needs a different meaning. The summary stays a two-way test: anything that is not Requer_Autorizacao still prints "Não permitido", exactly as it does today. I also keep building new items rather than flipping Situacao on the originals. The existing comment says the list returned by Validar must stay unchanged, and that still holds. The using directives for BriveVan._Anexos, BriveVan._Anexos.Tela and BriveVan.Vendas.Venda_Base are probably unused by this file now. I will drop them and let the compiler confirm nothing breaks.

A test should check three things. First, given a mix of Requer_Autorizacao and Nao_Permitido items, only the Requer_Autorizacao ones reach the save, as new objects marked Autorizado with the same Descricao and Diretiva. Second, the source list keeps its original states. Third, the summary line reads "Pedirá liberação" for a Requer_Autorizacao pendência and "Não permitido" otherwise.